Two profile UI tests are flaky. After tapping Refresh, the test can move on while the reload is still running. In the delete test, it expects the "Delete …" confirmation at one exact index in the alert log. Both checks should rely on real completion and the alert's presence, not on timing or ordering.

In the refresh test, the wait only checks that the City row shows "Chicago". The row can update before ProfileDetailsViewModel is finished. The test then calls TestApp.EndSession and taps Refresh again while the first load may still be in flight, so the second tap probably gets swallowed or races. I'll also wait for the page's BindingContext to report IsLoading false. That ties the wait to the view model's own completion signal rather than a fixed delay.

In the delete loop, Assert.StartsWith reads host.Alerts[seen]. That assumes the confirmation is the very next alert recorded. Another alert, or an ordering change, breaks that assumption. I'll assert instead that some alert at or after index seen has a title starting with "Delete ". This still pins that the confirmation appeared during this iteration, without fixing its exact slot. The pending-review and apply checks stay unchanged.